Several pieces of the built level look present but do nothing in play. The stun bomb never stuns anything. Swarm and thick enemies cannot move. The wave banner's animation events never reach the wave spawner. The white screen transition's events reach nothing. The note on the floor cannot be read. The wave exit door has no range, key or destination.

Tests only pass by calling these handlers by hand. The level should work the way a player meets it: through keys, proximity and animation events. Then the tests can drive it the same way.

Right now the level builder creates the right objects but leaves many of them inert. The stun bomb prefab is a bare object, so throwing it has no effect on enemies. The SwarmRoid prefab and the ThickRoid object get an Animator and their behaviour script, but no NavMeshAgent. Their scripts now fetch one in Start to chase the player, so they would fail. The wave spawner's banner Animator lives on a separate "WaveUI" object. Animation events are delivered to the GameObject that owns the Animator, so ActivationFinished and SpawnNextWave never reach the WaveSpawner. The "WhiteTransition" object has only an Animator, with no receiver for its On and AWWOOOOOFEEFAAAAAA events. The wave exit is an Interactible with a fresh UnityEvent and canInteract false, but it has no collider, no key, no icon and no listener. Nothing opens the note popup except direct calls.

For the banner, I put the Animator on the WaveSpawner object itself instead of forwarding events from a second object. Then the clips' events land on the spawner directly. For the white transition, I add WhiteOn and WhiteOff to the same object as its Animator. WhiteOn gets its SceneHandler and a "BossDeath" audio source. For enemies, I give both SwarmRoid and ThickRoid a NavMeshAgent. For the stun bomb, I give the prefab a trigger circle of radius 3 carrying the stun component. That component marks every living EnemyAgent it touches as stunned and removes itself on the following physics step.

The terminal, the elevator, and now the note and the wave exit all need the same setup: a trigger circle of radius 1, a new UnityEvent, the E key, the shared interact icon and one action. I pull that into a small Interact helper instead of copying the five-line block two more times. The terminal and elevator then shrink to one call each. The elevator still sets canInteract false afterwards. The note sits at (-2, 3) and opens NotePopup. The wave exit stays at (0, -20) with tag "Interactible" and calls loader.OpenScene, like the elevator. It starts with canInteract false, so standing next to it before the waves end must not show the icon.

Wiring the exit forces a reordering. The exit needs the icon and the LevelLoader, which only exist inside BuildWorld. At the moment BuildWaves is called from the end of BuildEnemies. So BuildEnemies will return the basic roid prefab, and BuildWorld will return the exit. The top level then calls BuildWaves with both, which builds the world before the waves. BuildWaves can read the static SwarmRoid field directly instead of taking it as a parameter.

Edge cases. Enemy counting depends on dead enemies actually disappearing. The swarm and thick scripts destroy themselves in Update once dead, so the spawner's list empties when a swarm enemy takes damage through Health. The stun bomb must catch enemies already inside its radius when it appears. That is why it waits one physics step before removing itself rather than destroying itself at once. It must also skip enemies marked dead.

Tests should stop calling handlers directly. The note test should walk the player near the note and press E. The white-transition test should send the animation event messages to the "WhiteTransition" object. The wave tests should take the banner from spawner.anim and send ActivationFinished and SpawnNextWave to it. They should kill swarm enemies through Health and check the list empties. The wave door test should check that no icon appears near the exit before ActivateWaveDoor. The stun test should throw a bomb with Q and check that the near enemy is stunned, the one at (6, 8) keeps chasing, and the bomb is gone.